Several reports give the same output as a sibling report instead of their own content. Account Summary and Group Account Summary only repeat the debtors' monthly movement. House List Summarised is a copy of Housekeeping Summarised. Goods Received per Category has no category and is sorted by supplier. Issued Stock by product lists every issue instead of totals. Each report should show what its name promises, and room and stock reports should be able to group by product type. The standard date range and venue values, and the running of a report query, should also be usable outside an open report form.

Today `LoadReport` builds `mParams` inside the form. It calls `AddParam` five times: `@StartDate` from the start picker's date, `@EndDate` as the end picker's date plus one day minus one second, `@Yes`, `@No` and `@VenueID` from `SdlCache.ActiveVenueID`. It then calls `GetSql()` and runs the result through `SdlDB.GetDataSetTable(SdlDB.DBServer.GetDataSet2(...))`. The SQL fragments `Contacts`, `Accounts`, `GuestName`, `AccountName`, `ProductName`, `UserName`, `ReservationColumns` and `ReservationTotal` are `protected static`, so only subclasses can compose queries from them. There is no fragment for a product's type.

The reports look wrong because the report subclasses stack several case labels onto one query. Fixing that in each subclass means writing real queries for the account summaries, house list, goods received by category and issued stock by product. Several of those need the product type name. I am adding a `ProductTypeName` fragment after `ReservationTotal`. Like the others, it is a correlated subquery on a column expression: `SdlProducts.ProductTypeID` into `SdlProductTypes`. I could join the type tables in each report instead, but the existing helpers are all subqueries that drop into any SELECT. Keeping the same shape lets each subclass use it without reworking its FROM clause. A product with no type will just give a NULL category.

For use outside the form, I am pulling the parameter building into a static `RangeParams(start, end)` and the data service call into a static `Read(sql, params)`. These are `internal`, and the fragments are widened to `protected internal`, so other code in the assembly can build and run a report query without a form instance. `LoadReport` becomes a thin caller. It passes the pickers' `Value` and lets `RangeParams` take `.Date` of each, so the date rules are unchanged: the start is midnight, and the end is the last second of the end day.

One ordering detail matters. Subclasses call `AddParam` from inside `GetSql` (the stock report adds `@Product` and `@Promotions` there), so `mParams` must already be assigned when `GetSql` runs. In `LoadReport`, I assign `mParams` first. `Read(GetSql(), mParams)` then evaluates `GetSql()` before reading `mParams`, and both refer to the same list, so the extra parameters arrive. `AddParam` itself just becomes an object initializer, with no change in behaviour.

The subclass queries need checking against SQL Server, not only by reading them. The house list and group account summary group by a subquery expression, and SQL Server may not accept a subquery in a GROUP BY list. If it refuses, those reports fail at run time rather than at build time. The per-category goods received report needs its new ORDER BY. The issued-stock variants now sort by receiver, reason or storage area before date, and the receiver and storage area names must match a column alias in the SELECT.

A test should pin down that `RangeParams` returns exactly the five names with the right types. It should check that `@EndDate` is 23:59:59 of the end day even when the picker value carries a time, and that `@StartDate` has no time part. For `LoadReport`, a parameter added inside `GetSql` must reach the query. Each report type should also be run against a test database so that every query is accepted and the sibling reports now return different columns.